Weapons never run out of ammunition. Firing does not use up rounds, so a weapon keeps shooting for as long as the trigger is held. Each shot, beam fire included, should use one round, and a weapon with an empty clip should not fire.

Right now OnFire checks ammoClip >= 0 and never lowers it. Any non-negative clip allows firing forever, and a clip of zero counts as loaded. The fix is to require ammoClip > 0 and decrement it once inside the existing `if (fired)` block. That way a hitscan or projectile call blocked by fireRate costs nothing, and only a real shot spends a round. Beam calls always set fired, so every beam call uses a round too. I'll update the doc comment to say so. Decrementing at the top of the ammo check would be simpler, but it would eat rounds on rate-limited calls.

Because zero now means empty, anything that never set ammoClip probably stops firing. The test fixture and the rifle setup need explicit clips. The fixture gets 2, the rifle 30. The layer/range/rate test should fire three times so that with a clip of 2 the third call proves an empty weapon does no damage, beams included. Whether other weapon setups need a starting clip still needs a look.